The editor toolbar's tab strip misbehaves in three ways. When the toolbar is attached a second time, it builds a new tab row while the old one is still inside the scroll view. The toolbar fragments are told they disappeared and appeared on every page scroll update, even when the page has not changed. Auto-scrolling also centres on the tab next to the selected one. Each page's tab should be handled correctly.

The setup code that creates _layout runs again when the toolbar is reattached. It makes a fresh LinearLayout without removing the previous one, and a scroll view holds only one child, so the second add probably fails or leaves stale tabs. I remove the old _layout first if one exists. That is simpler than trying to keep and reuse it, because the rest of the setup expects a freshly built row. In the page-scroll handler, OnViewDisappeared on the old fragment and OnViewAppeared on the new one run on every call. Scroll callbacks arrive repeatedly for the same position while the user drags, so the fragments get spurious notifications.

I compare position with _selectedPosition before _selectedPosition is overwritten, and I send both notifications only when the two differ. This keeps the existing order: the page being left is notified first, then the page being shown. _selectedOffset still updates on every call. The scroll-to-tab code uses GetChildAt(position), but fragment lookups already use position + 1. That means tab children are offset by one, probably because of a leading child. I change it to GetChildAt(position + 1) to match. A test should pin down three things: reattaching leaves exactly one tab row, fragments get one disappear/appear pair per real page change, and scrolling targets the selected page's tab.